In StrategosItemControl, the local variable that holds the strategos's skill list is named `array`. That name is vague and hides what the value is, which makes the skill-slot loop harder to read. Give it a descriptive name and leave behaviour exactly the same.

In the else branch, the code stores strategosItemVO.GetSkillList() in a List<object> called `array`. It then loops over `array.Count` and casts each element to StrategosSkillHoleVO to check isUpLevel against this.isSkill. The name `array` is wrong on two counts: the value is a List, not an array, and the name says nothing about what the list holds. I'm renaming it to `skillList` so it matches the getter and the loop reads clearly.

This is a pure rename of one local, used only in the loop bound and the indexed cast. The types, the bounds check (i < Count), the as-cast, and the existing comment about isSkill staying true within the loop are all unchanged. Because the variable is local, nothing outside the method is affected. No new test is needed. The file should still compile, and any existing behaviour around skill slots that can level up should stay identical.